The scope filter component loads its data twice when it first renders with a non-zero Lcid. One load comes from initialization and one from the first parameter pass, so two change notifications go out where one is expected. It should load once per render and reload only when the language changes.

Right now OnInitializedAsync fires GetScopeFilter through InvokeAsync and discards the task. Then OnParametersSetAsync compares _previousLcid, which starts at 0, with Lcid. On the first pass any non-zero Lcid differs, so it starts a second load beside the first one. Each load probably raises its own change, which is why a re-render produces more changes than the test expects. I could stop the initializer from loading and let the parameter pass do it. But that would skip the load completely when Lcid is 0. So I'll keep the load in OnInitializedAsync, set _previousLcid = Lcid there first, and return the InvokeAsync task instead of discarding it, so Blazor awaits it. The comment in OnParametersSetAsync needs rewording to match.

Later language changes still reload through the same comparison. The test should render the component again after a save and assert exactly two changes, one from the save and one from loading again, not one per load.